Scene reloads and restarts depend on a hook that the loader assigns in its static constructor. If the loader has not been touched before a reload, the scene is not loaded and only an error is logged. Reloads should always load the scene's objects, whatever the initialization order.

Today Helper.Load checks whether the LoadSceneObjects delegate is null. If it is, it logs "The scene cannot be loaded: no scene loader", calls onDone and returns. The delegate is set only in LoaderAdapter's static constructor, and that constructor runs only once something touches LoaderAdapter. So whether a reload works depends on whether another piece of code happened to reach the loader earlier. The indirection protects nothing, because there is only one implementation. I will turn the hook into an internal static method, LoaderAdapter.LoadSceneObjects(Action done), and have Load call it directly. The first access then runs the type initializer, and the null branch goes away.

The method body stays the same. It increments _loading, loads the structure's resources and then the prefab objects, spawns ProjectData.CurrentScene, and calls done. ProjectDataListener's FadeOut hook has the same shape, so I'll replace it with a direct call to UIFadeInOutController.Instance.InstantFadeOut(). That needs a look, though, because Instance could be null if no fade controller exists. A test should pin down that a reload with nothing else touching the loader still spawns the scene and still resets ObjectsAreChanged.